The duration and colour helpers in StringUtilities carry explicit casts that do nothing. Examples are `(double)years * 365.0` in the time-span text and `(float)r / 255f` in the colour parsing. The arithmetic already promotes the integer operand, so the casts only add noise. They also suggest a conversion matters when it does not. Please remove this clutter so these calculations read plainly. The produced strings and colour values must stay exactly the same for every input.

Several calculations here subtract whole units from a TimeSpan total and then floor the result. The year/month/week text does this, and so does the countdown text (hours from TotalHours minus days, minutes from TotalMinutes minus hours, seconds from TotalSeconds minus minutes). Each one casts the int count to double before multiplying by a double literal such as 365.0, 30.0, 24.0 or 60.0. The colour parser does the same thing: it casts the parsed r, g and b ints to float before dividing by 255f. In every case the other operand is already a double or float literal, so C# promotes the int implicitly. The casts change nothing about the result.

I am dropping the casts and leaving the expressions otherwise alone. I could rewrite these calculations with TimeSpan components like Hours or Minutes, or use Color32 for the colour. That would change behaviour, though. The countdown deliberately subtracts only the adjacent larger unit, as its comment explains, and a rewrite would also risk different floating-point rounding. The literals all keep their `.0` or `f` suffix, which is exactly what guarantees the promotion. I need to check that none of them is a bare integer, or the operation would become integer arithmetic. The casts on Math.Floor results back to int stay, since those narrowing conversions are required.

Behaviour should be identical, so a test should pin current outputs. Examples are 400 days giving "1 year and 1 month" style text, a short span producing weeks when years is zero, and a countdown like 1 day 5 hours 20 minutes showing only "1 Days 5 Hours". For colours, an "r,g,b" string such as 255,0,128 should still give 1, 0 and about 0.502. Input that is malformed or not three parts should still return the default result unchanged.